The GUI tests for the main OntoGen form have two pieces of duplication that make them harder to trust and maintain. The concept-picking dialog is answered with the same inline lambda in several tests, each choosing a concept by name in the list box and pressing OK. The tests also carry their own recursive search for a concept's tree node, which copies what the form already does and could quietly drift from it. I want one short, readable way to answer the pick dialog, and I want tree selection in tests to go through the form's own lookup.

Today the test class answers the concept-selection dialog by writing the whole thing out at each call site. It finds the first ListBox in the dialog, sets SelectedItem to OntoGenLib.GetCptNm of the target id, and then calls Btn("OK") on the dialog. This appears in the move test with concept 0 and twice in the relations test, once for SubCptIdV[1] and once for 0. Since Answer already takes an Action<Form> and Btn already returns one, the natural fit is a sibling factory, Pick(int CptId), that returns the same lambda. Each call site then shrinks to Answer(Pick(id)). Behaviour stays the same because the body is identical, including the OK click going through Btn.

The select helper currently sets tvAllConcepts.SelectedNode to the result of a private static findNode. That helper walks the TreeNodeCollection recursively, casts each node to ConceptTreeNode and compares CptId. frmMain has its own private instance method, findConceptTreeNode, which does this job, so the test holds a parallel copy. If the form's lookup ever changes, for example in how it handles node types or ordering, the tests would keep passing while selecting the node differently than the app does.

I could make findConceptTreeNode internal and expose it to the test assembly. That means touching the form and project settings for a test convenience. The file already reaches into frmMain privates by name, Call("btnConceptRelations_Click") being one example, so reflection matches the existing style. I'll use typeof(frmMain).GetMethod with BindingFlags.NonPublic | BindingFlags.Instance and invoke it on Frm with Tree.Nodes and CptId. I need to confirm the file imports System.Reflection. I also need to confirm the method's parameters really are a TreeNodeCollection and an int in that order, because Invoke will fail at runtime rather than at compile time if they differ. The result gets cast to TreeNode. If the method returns null for a missing id, SelectedNode becomes null, which is what findNode did too. Application.DoEvents stays after the assignment.

One edge case is that GetMethod throws AmbiguousMatchException if frmMain overloads findConceptTreeNode. If that shows up, I'll pass the parameter types explicitly. Another is that a rename of the private method breaks every test using select at runtime with a NullReferenceException. That is a loud failure, which is acceptable.

No new test is needed, since this only restructures existing ones. The existing assertions already pin the outcome. The move test expects subCpts(0) to become Child and GrandChild after picking 0. The relations test expects exactly one relation, named after SubCptIdV[1]. Both should still pass unchanged, and that is the check that Pick and the reflected lookup behave like the code they replace.